A ComboBoxHistory that never had a history loaded into it breaks when it is validated, instead of remembering what the user typed. It should record the typed text from the start. It should also never store an empty entry, because blanks only clutter the dropdown.

Right now `_history` is a StringCollection field with no initializer. It only becomes non-null once LoadHistory hands in the stored collection. OnValidated reads `this.Text` and calls `_history.Contains(_str)`. On a box that has not been loaded, that call dereferences null, so a freshly constructed ComboBoxHistory fails the moment it validates. A null check inside OnValidated would only skip recording, and the typed value would be lost. I would rather give the field its own empty StringCollection at construction. LoadHistory then replaces it with the stored collection, and until that happens entries still go somewhere. Validating with empty text would currently store "" as a history item, so I also return early when `_str.Length` is zero. Case-sensitive duplicates stay as they are.

The test should build an unloaded box, set Text to "z", call OnValidated directly, and check that Items holds just "z". That pins down both the lack of a crash and the actual recording.